This controller file fails to compile because it imports three namespaces that do not exist in the solution: TorteBex.AllocationsForecast.Planning, TorteBex.System and BelraBex.GarletorCRSConnections. Nothing from them is used here. The file should build cleanly again without any change to its behaviour.

The file's using block pulls in TorteBex.AllocationsForecast.Planning, TorteBex.System and BelraBex.GarletorCRSConnections. None of these namespaces is defined anywhere the project references, so each one raises an unresolved-namespace error. The body of the file uses nothing from them, so the imports are dead. The other TorteBex imports, such as Cashup, Day_End, Revenue, Reservations, SystemReports and Transactions, still resolve and stay in place.

I'll comment the three lines out rather than delete them. Each gets a short note saying the namespace stands nowhere and nothing of it is used here, which matches how the other controllers are being cleaned up. Stubbing empty namespaces would hide the problem, so I won't do that. I need to check that no type in the file only resolved through one of these imports. That matters most for TorteBex.System, because it could have shadowed System. The test is simply that the project compiles and that this controller's endpoints behave as before.